Entities across the data layer set their tracking state with inconsistent names such as New, Created, Creation, creating, Updated, Edition, modified, Error and unknown. Relation kinds are equally mixed. The mapping to Entity Framework states should use one consistent vocabulary that mirrors Entity Framework's own terms, so that state handling is predictable.

The mapper in Calvora.DAL turns a Calvora.Common.EntityState into Entity Framework's EntityState with a switch. It currently handles a New case, which becomes Added, and an Error case, which becomes Unchanged so that saving neither inserts, updates nor deletes the entity. Entities use different spellings elsewhere for the same ideas. I am settling on Added, Modified and Unknown, which mirror Entity Framework where they can. This switch has to follow that: New becomes Added, Error becomes Unknown, and the comments are updated to match.

Unknown still maps to Unchanged. BeforeTrackAsync implementations that resolve Unknown to Modified or Added before saving keep working the same way. Every entity that assigns the old names has to move to the new ones. Relation attributes move to Requirement, Parent and Child at the same time. A test should check that Added, Modified and Unknown map to Added, Modified and Unchanged, and that every enum value is covered.